The upload view models carry locals that are assigned and never read, such as a network-access snapshot, an unused alert flag and a duplicate angle string. They raise compiler warnings and mislead readers. Clean them out without changing upload behaviour.

In this view model the wifi-only branch reads `Connectivity.NetworkAccess` into `current`, but only `profiles` is checked for `ConnectionProfile.WiFi`. Inside the combinations loop, `mensaAlert` is declared beside `error` and never used. In the sample upload, `vAngle` strips the "º" from `DegreesImage`, yet `angleContent` repeats the same `Replace` call directly. None of these values feed anything, so they are dead locals. The same pattern appears in the sibling upload view models, and the cleanup goes across all of them together so the copies stay in step.

The simplest fix is to drop each declaration. Reusing `vAngle` in the `StringContent` is an alternative, but removing it keeps the call as it is now. Reading `NetworkAccess` probably has no side effect worth keeping. No test should change in behaviour. A rebuild should show these warnings gone, and a wifi-only upload with an angled image should still send the angle without the degree sign.